The property panel's sync no longer fits the reworked attribute direction model or the extended item-sync call. It should decide the extra save after a limited-permission sync with the same direction check as the other panels, so the item is stored exactly when nothing writes back.

Today the panel calls SyncItemData with the item, the external item and the result of HasLimitedPermission. If the user has limited permission and no configuration element has direction UpdateExternal, it also saves the item, combining the outcome with `result && persister.Save`. So when the sync has already failed, Save is not called at all.

The direction values are being merged into one value, ToExternalApplication. The sibling panels used FromExternalAndBack and the configuration view model used In; all of them now move to the new value. This check should use it too, so the "nothing syncs back" test means the same thing everywhere. UpdateExternal is probably going away.

SyncItemData now takes two more boolean arguments. Most other callers pass them explicitly, as false. I'll pass false, false here instead of relying on defaults, which I expect keeps today's behaviour, though the meaning of both flags still needs a look.

A test should cover three cases:
- With limited permission and no ToExternalApplication element, Save runs and its outcome is combined with the sync result.
- With such an element present, no extra save happens.
- Without limited permission, the extra Save is never called.